The upgrade table is indexed by bare integers such as 18 and 19, and arrays are sized with literal 40s, 3s and 9s. These numbers silently break when upgrades are added or reordered. Lookups and sizes should follow the upgrade, rarity and category definitions, so that the intent is readable.

In Critter, the collision sound code fetches the electric fence upgrade as _world.upgrades[18] and the silly putty upgrade as _world.upgrades[19]. Nothing ties those numbers to UpgradeType, so reordering or inserting an upgrade would quietly play the wrong clip. The same pattern shows up elsewhere. World uses upgrades[1], upgrades[11] and modes[0]. Upgrades and UpgradesData size their arrays and loops with 40, 3 and 9. I'll cast the enum values instead: (int)UpgradeType.ElectricFence and (int)UpgradeType.SillyPutty here. I'm assuming the upgrades array is laid out in enum order, and I still need to confirm that before relying on it.

For the sizes, I'll add a Count member to UpgradeType, UpgradeRarity and UpgradeCategory rather than hard-coding new constants. That keeps one source of truth. Count must come last and must not be treated as a real upgrade. A test should check that each upgrade entry at index (int)t has type t, and that array lengths equal Count.